The business-logic class in Modes.BusinessLogic is hard to read because of placeholder names. A nested IManagerData stub is called `spc`. Lambdas and LINQ queries use range variables like `RRR` and `ZZZ`. The public `GetOriginals` overloads take parameters named `p`, `p_2`, `p_3`, `nullable` and `nullable_2`, which tell callers nothing. A couple of return statements also end with a stray double semicolon. Please rename these to meaningful names and tidy the stray semicolons so the code is self-documenting. Behaviour must not change in any way.

Today the constructor builds `ManagerModel` and passes `new spc()` as its third argument. `spc` is a nested class implementing `IManagerData`, and the name says nothing about its role. It is passed where a data manager is expected, presumably because this model is built as `ModelType.INTER` without real data. Its members are probably empty or no-op implementations, but I should confirm that before choosing a name. If they are, `EmptyManagerData` describes what it is. Both the class declaration and the one instantiation need to change. Because it is a private nested class, nothing outside the enclosing class can reference it, so a rename is contained.

The save path groups `PlanValueItem` lists, first by `{ ObjFactor, Type }` and then by `DT`, using range variable `RRR`. I'll rename that to `item` in both queries. The `into rr` continuation and the `lgPlan` and `lgTime` loop variables can stay; they are at least descriptive of scope. Range variable names have no effect on the compiled query semantics, so the grouping keys and the `orderby rr.Key` ordering are unchanged.

The abonent dictionary is built lazily in two places with `ToDictionary(RRR => RRR.Sql_uid, ZZZ => new AbonentRepresent(){ data = ZZZ, ... })`. Both lambdas receive the same element, so naming both `abonent` is clearer. Each lambda has its own scope, so there is no conflict. In the lookup, `abonents.Select(RRR => RRR.Value.data).Where(RRR => Ids.Contains(RRR.id))` reuses one name for two different things: a key-value pair, then the abonent data. I'll use `pair` and `abonent` so the types are obvious. I need to check that no local or field named `abonent` or `pair` already exists in those methods. A C# lambda parameter that shadows an enclosing local is a compile error, though shadowing a field is fine.

The two `GetOriginals` overloads just forward to `ManagerOriginalsArchiveSQL.GetMaketOriginal`. I'll name the parameters after what the archive method expects: `ids`, `withData`, `withResponse`, and `dtFrom`, `dtTo` for the date range. I should open `GetMaketOriginal` to confirm the two booleans really mean "include data" and "include response" in that order before committing to those names. Renaming public parameters is source-compatible for positional callers, but it breaks any caller using named arguments. That is worth a quick search across the solution, plus any service or contract layer that might bind by parameter name. Argument order and the cast to `ManagerOriginalsArchiveSQL` stay exactly as they are.

The `};;` in the error-return inside the catch block and in the early return after `originalContains` is harmless. It is just an empty statement after a return. Removing it is purely cosmetic.

No new tests are strictly required, since this is a rename-only change. The existing tests that must still pass are the ones that matter. They should confirm that `GetAbonent`-style lookups still return the right data for a uid. They should confirm that filtering by `Ids` still returns only matching abonents and that passing null still returns all. Both `GetOriginals` overloads should still forward their arguments in the same order. The main check is that the solution compiles cleanly everywhere the renamed items are referenced.